In the single-player event window and the stage info window, the combat button setup and GetStageCost are cluttered with a throwaway local called `array`. In one place it only holds null before being passed on. In the other its name says nothing about what it holds. Tidy both so the code reads clearly, with no change in behaviour.

When the combat button is set up, the code declares a local `array` of type GFFResourcesCollection[], sets it to null, and passes it straight into combatButton.Initialize. The variable does nothing. The nearby comment already explains that a null cost array is deliberate and that the real cost is read later through GetStageCost. Passing null directly states that intent with less noise. I keep the comment and the other arguments as they are. The one thing to confirm is that Initialize has no overload where a bare null literal would be ambiguous. With a single matching signature, it resolves to the same call.

In GetStageCost the local starts as null and takes the NORMAL-difficulty costs only when GetConfiguredMatch returns a match, so null still comes back when the stage has no configured match. Calling it `costs` makes that clear. I could return early instead, but a rename keeps the structure identical. StageInfoWindow has the same two patterns and should get the same edits. Since behaviour doesn't change, it is enough for a test or check to confirm that GetStageCost still returns null for a stage with no configured match and the NORMAL costs otherwise.